The data-log survey logic in the driver still refers to its survey object under an outdated field name. It should use the same name as the rest of the driver, so that the start and end survey paths read clearly and stay in step with the naming cleanup going on across the driver.

In this file, the start-survey path checks that settings and this.dataLogSurveyInterface are not null. It then calls BeginStartSurvey on that field, with onLoggingStartSurveyCompleted as the callback. The two completion handlers call EndStartSurvey and EndEndSurvey on the same field. The same cleanup is renaming unclear or stale members in other driver files, such as ag, rl and bk. The field here is probably being renamed to dataLogSurvey where it is declared, which I still need to confirm. Every use in this file has to follow, or the build breaks.

This is a pure rename. I am not adding a local copy or changing the null check. The existing comment says the check deliberately reads the field again instead of using a local copy, so the check and the BeginStartSurvey call must both name the same field. I will search the project for any other readers or writers of the old name. A test should confirm the following: null settings return without calling BeginStartSurvey, non-null settings call it once, and each completion handler calls its End method on the same field.